Several model classes have audit-column name constants that do not match their properties. The constants say created_date and modified_date, while the properties are created_time and modified_time. Any SQL built from these names hits the wrong columns. The constants should name the columns the properties actually use.

Right now this entity's Fieldcreated_date and Fieldmodified_date hold "created_date" and "modified_date". A doc comment on them admits that the properties are created_time and modified_time, so code that builds SQL from the constants won't line up with the properties. The same mismatch shows up in other models: MemberInfo, the stock in/out ledger, MemberCard, and the product-like entity with min_unit_weight. The fix is to change the string values to the real column names. I could rename the constants instead, but that would break every caller that refers to Fieldcreated_date. Changing only the values keeps callers compiling. The values must follow each class's own properties, not one pattern. Here that means "created_time" and "modified_time". The stock ledger uses createdtime and modifiedtime as its property names, so it needs those spellings. MemberCard's Fieldcreatedtime goes the other way, to "created_time".

Once the values are right, the comments describing the mismatch are obsolete, and I drop them. Any code that hardcodes "created_date" literals in queries probably still needs a look. So does any code that relies on the old values matching actual database columns, since the database schema itself is not shown in these models. A useful test would check, for each affected entity, that every Field constant's value names a public property on that type.